Names in the blackjack deck code are hard to follow: the loop variable in the deck-filling loop is called `i` even though it holds a card, and the temporary array in `ShuffleDeck` is called `deck2`. These names should say what they hold, so the shuffle and fill logic reads clearly, with no change in behaviour.

Right now `ShuffleDeck` builds a second array of `cardDeck.Count` slots. It fills it by picking a random index with `Random.Range(0, cardDeck.Count)`, copying that card and removing it from the list, and then adds the array back into the emptied list. Calling that array `deck2` hides its role, and `i` in the fill loop reads like an index when it is really a `GameCard` passed to `Push`. I'm renaming them to `shuffled` and `card`. I'm not rewriting the shuffle as an in-place swap, because this is meant to be a readability pass, and changing the algorithm would mix behaviour into it.

This goes together with related cleanups elsewhere: fixing the `firsScorePosition` typo, dropping the redundant `GetComponent<GameCard>()` calls on what are already `GameCard` values, and removing the duplicated `GetComponent<AudioSource>()` chains. All of these are local renames or no-op simplifications. A test only needs to confirm that a freshly built deck still has every card exactly once after shuffling.